The riser report's I/O detail setting reads and writes its preference through an outdated key name. The preference keys and types were renamed across the app, so this property needs to use the current key, so that the saved I/O detail choice for the current user keeps round-tripping.

The SelectedIODetail property on the riser report reads its value from PreferenceManager and writes it back under PreferenceInfoType.RiserReportIODetails, scoped to PREFERENCE_CURRENT_USER. On set, it raises the property-changed notification and publishes a ReportType.Riser params change. The same consolidation renames TSPAnnualMaintenanceVisitKey, ShowWirelessInputs and the GlobalPreferences/GLOBALPROPERTY scopes elsewhere. Because of that, the plural key here no longer matches the enum member, which is RiserReportIODetail. I only swap the key in the getter and setter. I leave the scope, the cast to RiserIODetails, and the notification and publish calls as they are.

Other places in the project that use the old riser key still need a search. So do any stored preference files or defaults that might carry the old name, because a persisted value under a different name would probably read back as missing. A test should set SelectedIODetail, read it back through PreferenceManager under RiserReportIODetail, and check that the value matches and that the Riser report-params event fires once.